In CaptureTimeEstimate, where a resolved preset replaces an old one, the set of take ids for that preset is held in a local named `now`. In a class about capture times it reads like a timestamp and hides what the set is. It should be renamed to say what it holds, with no change in behaviour.

When a resolved preset is new or differs by reference from the one stored in `_zones`, the code stores it, then builds a hash set of take ids from `effective.TakesFor` for the single preset with that id. It then walks `_byPreset[resolved.PresetId]` and removes from `_pending` any take not in that set. The logic is fine, but the set is called `now`. In a time-estimate class that looks like a clock value, so a reader could think the pending check compares against a time. I will call it `planned`, since it is the takes the effective plan currently expects for that preset.

This is a rename only. The `Single` lookup, the loop and the removal rule stay as they are, including the exception if the preset id matches zero or several presets. A test should still confirm that a take the effective plan no longer includes drops out of `_pending`, while takes that stay planned remain.